The deck-builder screen in the Shelter gameplay screens, like other screens under the ALDARO namespace, still reaches the game's managers (campaign, platform, audio) through the old STK1_Game entry point. The game class now goes by ALDARO_Game, and these screens should reach campaign state, screen height and sound effects through it, so the project builds and behaves consistently under the new name.

This screen goes through STK1_Game in four places. Initialise fetches the deck builder from Manager_Campaign, and the element list stays empty when there is no builder. UpdateLayout reads Manager_Platform.VirtualScreenHeight and takes 80 off when ads are on. The card element's input handler plays "SFX_hit_dull" through Manager_Audio whenever CanDecrement or CanIncrement lets NumUsed change. The game class is moving to ALDARO_Game, so these static manager lookups have to point at it. I'm only retargeting the class name. The calls, arguments and layout maths stay exactly as they are.

Other screens are getting the same rename: the reward, ally-selection, panel and duel templates. Some of them also drop stale usings such as GamerServices and the STK1 namespaces. The manager types themselves, STK1Manager_Time and STK1Manager_Graphics, keep their names for now. In this file I only need the four call sites. A build check is the main test. After that, run the screen and make sure the deck builder still fills the list, the layout still leaves room for ads, and tapping either side still plays the hit sound.